Reading or changing a service's start mode always goes to the local machine's registry, even when the service object targets another machine by name, so remote services report or change the wrong values. Also, when the start value cannot be read, asking for the start mode crashes with an invalid cast. The start mode should come from the service's own machine, and an unreadable value should report an unknown mode instead of throwing.

Right now GetServiceValue and SetServiceValue open the service key under localMachine, which is probably initialised to Registry.LocalMachine, whatever MachineName says. On failure, GetServiceValue returns something other than the stored value (a string, per the existing comment), and GetServiceStartMode casts that result straight to ServiceManager.StartEnum, so any failed read becomes an InvalidCastException. I'll have GetServiceStartMode check that the value is an int before casting and otherwise return ServiceManager.StartEnum.START_UNKNOWN. I still need to check that this enum member exists alongside the other StartEnum values. That also covers a null result, since the is-int test fails for null.

For remote machines, both helpers open the remote HKLM with RegistryKey.OpenRemoteBaseKey when MachineName is not "." and close that base key after use, while leaving the shared Registry.LocalMachine open. I need to check how localMachine is declared. If it is a field rather than a local, reassigning it would affect later calls, and I must make sure that does not happen. A test should check that a remote MachineName reads and writes the remote hive, that "." still uses the local registry, and that a missing service key gives START_UNKNOWN instead of an exception. It should also check that SetServiceValue still returns false on failure.